The mouse's stuck detection misfires. A mouse that is moving slowly, or any mouse at a high frame rate, moves less than 0.1 units per frame and is treated as stuck, so it swerves randomly. When it really is stuck, the random escape target gets overwritten by the flee destination in the same frame, so it never gets unstuck. Stuck detection should depend on time rather than frame rate, and the escape should actually take effect.

Right now `lastPosition` is overwritten every frame, so the 0.1 distance check compares against where the mouse was one frame ago. Any movement slower than 0.1 units per frame adds `deltaTime` to `stuckTimer`. At high frame rates even normal movement falls under that, and slow movement does at any rate. The fix is to move the `lastPosition` update into the else branch. The anchor then stays put until the mouse has actually gotten 0.1 units away from it. The timer then measures real time spent within 0.1 units of one spot, and the frame rate drops out. I prefer this to scaling the threshold by `deltaTime`, which would still be noisy frame to frame.

The second problem is that `ChangeDirectionToAvoidCorners` sets a random target, but the flee sampling that follows immediately replaces it whenever that sampling succeeds. Returning right after the redirect keeps the random target for that frame. I still need to check whether `stuckTimer` is reset inside `ChangeDirectionToAvoidCorners`. If it isn't, the mouse would redirect every frame once the threshold is reached. A test should show that a mouse moving slowly but steadily never redirects, and that one held in place redirects after about `stuckTimeThreshold` seconds.